Several small methods store a computed value in a throwaway local and then immediately return it. This covers the byte-count getters here and similar spots in the thermocycler and boot-interface code. It adds noise without adding meaning. The methods should return the expression directly, with exactly the same behaviour.

In this file there are two methods named GetNumOfBytesReceived. The private one asks ObjOpticon_Barcode_Reader for its count, and the public one reads m_SerialPort.BytesToRead. Each assigns the result to iBytesReceived and returns it on the next line. The local has no name that explains anything, no debugging role and no later use. I'm collapsing each method to a single return of the call. The same pattern shows up in the vacuum reading, the calibration-code check and the serial boot ReadByte. I'm cleaning those in the same pass so the style is consistent.

The call is evaluated once and its value returned, just as before. The int type is preserved, so the return type, exceptions and side effects are all unchanged. No callers need to change. There is no new behaviour to test. Existing tests of the byte count and the serial receive path should still pass, and that is enough to confirm nothing moved.